A scheme built and saved in the accounting schemes form (Счетоводни схеми) does not give its report once the form is opened again if its template has no payroll item or summing rule. Saved templates should be stored the same way ObnoviDB stores them, so that the report works.

When a template has no payroll item, this insert path sends @pero_id as 0. The comment beside it already admits the mismatch: ObnoviDB writes NULL for "none". Rows saved through the form therefore probably hold 0 where the rest of the code expects NULL. The reading side most likely then treats the template as pointing at a real item or summator, so reopening the form and asking for the report does not produce the expected line. That needs confirming in the report query. The comment names the summing rule as well, so that value needs the same treatment.

I could send DBNull from C#. But AddWithValue with a null value loses its type, and every caller of sp_InsertShemaShablon would have to handle it. So I keep sending 0 and make the stored procedure turn 0 into NULL. The comment here must then describe that. A test should build a scheme in the form with item 0, summator -2 and 12.5%, reopen the form, run bSpravka, and check the report line for 94, 604, 461 and 12.50%.